In the example scene built for the minigame tests, the tutorial panel does not stop clicks from reaching game pieces behind it. In RememberMe, a test can click a cover before pressing start. The panel should block clicks the way it does in the real game, so tests can check that nothing is clickable while the tutorial is showing.

The generic scene builder creates a "Canvas" object, but it is only a plain GameObject with a transform. "PanelTutorial" is hung under it as an Image with whatever default rect it gets. The click simulation probably looks for UI blocking the pointer by going through a Canvas. With no Canvas component and a panel of no real size, nothing covers the world objects. So "click RememberMe/Tapas/0" reaches a cover even while the tutorial is open. The fix belongs in this builder, not in each minigame's controller. I add a real Canvas component to the canvas object and give the panel's RectTransform a sizeDelta of 20 by 12. That is large enough to cover the walls the builder places at ±5 horizontally and ±4 vertically.

Other minigame tests share this builder. The moco image and tutorial text are children of the panel, so I need to check that their positions still behave and that no test relied on clicking through the panel. The RememberMe test should assert that clicking a cover before "Canvas/BotonEmpezar" reports "nothing to click". After start, clicking covers should still work, which shows the panel hides and stops blocking.